If a command in a Braccio robot program throws partway through ReadIn, the serial connection opened by an earlier "Connect"-type line stays open. The port should be released when a run fails after connecting, while the original error still reaches the caller.

ReadIn walks the lines from Compile() and dispatches on each keyword. One branch sends the RobotControlConnect message and calls Robo.Connect(_comPort, 9600). The "Stop" line calls Robo.Disconnect(). Any exception in between, from Motor parsing or a gripper call, for example, leaves the loop with the COM port still held. The next run then probably can't open it. I track a local connected flag. It is set after Connect returns and cleared after Disconnect. I wrap the loop in try/catch, call Robo.Disconnect() only when the flag is set, and rethrow with a bare throw so the stack is kept.

I don't use a finally that always disconnects. A script that never reaches Stop would then lose its connection on a normal return, and that changes current behavior. If Connect itself throws, the flag stays false and I don't disconnect. Tests should check that a failing command after Connect triggers exactly one Disconnect and the exception still propagates, and that a failure after Stop triggers no extra Disconnect.